Callouts report problems to the player through `SendErrorMsg`, but every caller and the method itself deal in bare numbers such as 1, 3 or 4. Nobody can tell at a call site whether 4 means "no spawn position" or "assets failed to verify" without opening the method. The ped idle-animation calls have the same problem: they OR in an unexplained `(AnimationFlags)128`. I want these values to carry readable names everywhere they are used. The messages shown and the animation behaviour must stay exactly as they are now. The goal is to make callouts easier to maintain and to make it harder to pass the wrong code by mistake.

`SendErrorMsg(int type)` currently branches on literal integers. A type of 1 shows the red "force stopped" notification. A type of 2 shows the internal-issue message, 3 shows the asset-verification failure, and 4 shows the yellow warning about finding no valid spawn position. The callouts call it as `dlSystem.SendErrorMsg(4)` or `SendErrorMsg(3)`, so the meaning lives only in this method. Further down the same file, several `ped.Tasks.PlayAnimation` calls for the cop idle and the drunk idles combine `AnimationFlags.Loop` with `(AnimationFlags)128`. That is a raw cast with no name to explain why it is there.

I'm introducing a `dlErrorTypes` enum with ForceClosed, General, Entities and Location, valued 1 through 4 to match the current branches. I'm also adding a named `CancelableAnimationFlag` to replace the 128 cast, keeping the same bit value. I'm keeping the `int` parameter on `SendErrorMsg` instead of switching the signature to take the enum. Changing the signature would break any caller I haven't converted yet. The other callouts are also being moved to explicit `(int)dlSystem.dlErrorTypes.X` casts, which works with the int parameter. A typed parameter would be nicer later, but this step is purely a rename of meaning with no change in behaviour.

Edge cases: the enum values must line up exactly with the old literals. If they don't, a converted caller could show the wrong notification, for example a spawn failure showing up as an asset error. An unrecognised type still falls through every branch and shows nothing, and that stays as it is. The animation flag has to remain the same bit so the idles loop and cancel the way they do now.

Other call sites need updating too: Stolen Sheriff, Unstable Subject, Illegal Offroading, Animal Hit, Public Dispute and Domestic Dispute all pass 3 and 4 (and Stolen Sheriff also passes 1) to `SendErrorMsg`. Similar magic numbers for injuries, attitudes and key alerts are being moved to named enums in the same sweep. A test should check that each enum member casts to its old literal, and that `SendErrorMsg` with each value shows the same message as before. It should also check that `CancelableAnimationFlag` equals 128.